An appointment's reminder cannot play a sound when it comes due. Users want to set a wave file on a reminder, with an empty value meaning no sound. A reminder whose only change is a sound file must still count as changed, so it is saved with the appointment and survives copying. A copied appointment must get its own reminder, not one that acts on the source.

Today the appointment asks `reminder.ShouldSerialize()` in two places: when writing serialization info, where it decides whether to add "Reminder", and in its own "has anything non-default" check next to `prefix`. The reminder needs a sound file field, and that check has to cover it. Otherwise a reminder that differs only by its sound would be dropped, because the appointment would see nothing to write. I am replacing the check with a `HasChanges()` query on the reminder that compares every field, the sound file included, against the defaults set in its constructor: off, 15 minutes ahead, 5 minute snooze, occurrence on and `snoozedDateTime` at `DateTime.MaxValue`. A name that is not `ShouldSerialize` probably also keeps the designer's name-based convention from picking it up by accident.

Both copy paths call `reminder.Clone()` and then point the copy's `appointment` at the new appointment. I am switching them to `CloneWithoutAppointment()`, a name that says the back reference is not carried over. The copy paths go on setting it afterwards. Assigning null to the sound file should store an empty string. Tests should check four things. A default reminder is not written. A reminder with only a sound file is written. A copied appointment keeps the sound file. The copy's reminder refers to the copy, not the source.